In the driver removal code, several local variable names say something different from what the variables hold, which makes the code hard to read and easy to break. In RemoveDriver, the delegate that fetches the public name is called as if it fetched the file name, and the one that fetches the file name has a vague name. In the confirmation step, the text shown in the warning dialogs sits in a variable that suggests a file name. The names should match their contents so that future edits don't mix up public names, file names and dialog text. Behaviour must not change.

In RemoveDriver there are two Func<string> delegates. Each reads a column of the first selected row of listViewDriver. The one named selectFileName reads the listViewDriverIndex.PublicName column, and its result goes into driverPublicName. The one named selectName reads the listViewDriverIndex.FileName column, and its result goes into driverFileName. The comments above them already describe them correctly ("公開名" and "ファイル名"), so the results land in the right variables. The delegate names are what mislead. Anyone reading Invoke(selectFileName) would expect a file name, and a later change could easily pass the wrong value to the removal logic.

I'll rename the first delegate to selectPublicName and the second to selectFileName. Each name will then match the column it reads and the variable it fills. Reusing selectFileName for the other delegate looks confusing at first. It is the correct name for that delegate, though, and both renames happen in the same method, so no stale references are left. I'll check that these delegates are only used inside RemoveDriver and update their two Invoke call sites. The other option, fixing the comments and leaving the names, would keep the wrong names in the code that gets called.

The confirmation code further down builds two warning texts with string.Format. The first asks whether to delete and notes that removing a driver Windows needs may leave Windows or other software unable to start. The second is the final confirmation with the disclaimer. Both are stored in a local called fileName and passed to CenterMessageBox.Show. The variable holds the whole prompt, not a file name. The file name only appears as the {0} argument, read from the FileName column. Renaming it to message fixes that. I'll confirm that message doesn't shadow or clash with anything in that method's scope. RemoveDriver has its own MessageData message, but that belongs to a different method.

This is purely a renaming, so the dialog texts, captions, button settings and the column indexes read must all stay exactly as they are. A test, or a manual check, should pin down that the removal path still gets the public name and file name from the right columns, and that both confirmation dialogs still show the selected driver's file name and still return early when the user chooses No. Building the project is the main guard against a missed reference.